The login tests cannot build the main scene's own content (the hospital system, the map with its layers, the elite prefabs and the scalper) without also sending the canned player-data broadcast from the world tests. A returning player's login test needs that content while the player's real data comes from the server.

Right now the world-test helper does two jobs at once. It broadcasts "fetch_player_info" with fixed plots, an empty building list and a reset time one day ahead. It then builds the HospitalSystem object with NetHeartBeatManager and HospitalManagerSystem, and the rest of the scene after that. The new LoginTests case logs in against the test server, and that server keeps the player's friend, cured patient, unlocked science and claimed task. If the test called the existing helper, the canned broadcast would overwrite or fight the server's data.

I'll split the helper at the broadcast. The scene building moves into an internal static MainSceneContent that returns the QuavaNixObjManager, and the existing helper broadcasts and then returns MainSceneContent(), so the world tests behave as they did. The other choice is a flag on the helper to skip the broadcast, but that is less clear than two entry points. Tests should show that the world tests still pass, and that the returning-player login reaches sceneMain and each manager shows what the server stored.